The token classes in the Landero model still carry English names such as NumberToken, ParticleToken and UnknownToken. Comments, regions and many other identifiers in the project are Japanese. The token types should get Japanese names in the same "字句" style so that the model reads consistently for the Japanese-speaking audience it targets. Behaviour must not change, including how number literals are created from boxed values.

The abstract number token holds the literal's source text, interned with string.Intern so that repeated literals share one instance. It declares an abstract ToDouble. Its static Create factory checks the boxed value against int, long, short, float, double and decimal, wraps it in the matching generic subclass, and returns null for any other value type. The generic and non-generic classes share one name and differ only in arity. That means I have to rename both at the same time and give them the same Japanese name. Otherwise the base-class reference in the generic class and every `new ...<T>` inside Create stop compiling. Particle, unknown-word and variable tokens get the same treatment in this pass. UnknownToken.SetVariable builds a variable token, so those two have to move together.

I'm doing a straight rename instead of keeping the English names as aliases or thin subclasses. A using alias only works within one file. A subclass would split the hierarchy, and the internal constructors make it awkward anyway. Every reference elsewhere in the parser and phrase code needs updating. Anything that depends on type names as strings, such as reflection, serialization or debug output, probably needs a look too. Tests should pin down that Create still returns the right generic instance for each of the six types, still returns null for an unsupported type like byte, and still keeps the interned text.